Our C# sources refer to other namespaces through short, arbitrary aliases such as C, S, P, FM, FMH, icw, icwgcdia and icw2dmI. A reader has to scroll up to the using block to learn what C.InoVersion or FM.ADMdlUser means, and each file invents its own letters for the same namespace. I want every namespace alias to read the same as the namespace it points to, across the files, with no change in behaviour.

In this file the service interfaces (the one with MainInohost, Licensee, RegisterProgram and friends, the repository-server one with Host, Port and Version, and IUserService) write client types as C.InoVersion, C.InoProgram.ProgType, List<C.InoNetClient> and List<C.InoUser>. The using block also declares N, M, S and P for RenmeNia.API.net, RenmeNia.API, RenmeNia.API.srv and RenmeNia.API.srv.protocol. The only alias these interfaces use is C. The other four are probably unused anywhere in the file, so I plan to drop them rather than rename them. Before I do, I still need to search the rest of the file for N., M., S. or P. prefixes, because any leftover use stops the build.

I rename C to client, after the last segment of RenmeNia.API.client. That matches the pattern in the sibling files, where FM becomes icw2meta, icw2dmI becomes icw2dm and icwgcdia becomes icw2gcdia. Inside namespace RenmeNia.API.srv, the bare name client could also resolve through the enclosing RenmeNia.API namespace. Both routes lead to the same namespace, so there is no ambiguity. Every signature keeps the same type, so callers and implementers of these interfaces are unaffected. The other changed files need the same treatment: rename the alias, and remove aliases that are no longer used, such as FMH and FILE. No runtime behaviour changes, so the real check is a clean build of the whole solution. A test only needs to confirm that the interfaces still expose the same member types.